Importing the voucher provider's catalogue needs two lookups that the data layer does not offer yet. The first finds the shop's own product that a voucher product stands for, by the product ID both share, and says whether a voucher product is already mapped to it. The second turns a currency code, a product unit name or an English category name into its ID. Without these, imported voucher products cannot be linked to existing products, currencies, units or categories.

This class currently ends with a method that gathers alerts into a list, clears it in one case and returns it. Nothing here looks up products by their manual ID or resolves names to IDs. The voucher import, which lives with the categories and the provider's catalogue, needs both, so I am adding two methods next to the existing one. They use the same Database helpers that the other data classes use.

For the product lookup I return a DataTable holding ProductIdManual, ProductID and a ProductUpdate column. That column is the text 'True' when a row in VoucherProducts already points at the product, and 'False' otherwise. The caller probably reads it by column name and decides whether to update or create. Deleted products are left out. For names I write one method that switches on a short key (C for currency by Code, U for unit by Name, CI for category) rather than three separate methods, because the caller probably already carries a kind code with each value. An unknown key returns 0. Categories are matched on their English CategoryName translation and must not be deleted. Shared categories and the customer's own are both allowed. Ordering by whether CustomerID is null puts the customer's own category ahead of a shared one with the same name. The customer parameter is passed for every key even when the SQL ignores it, which should be harmless.

I still need to check that Database.Scalar gives something that the cast to int accepts, and that it returns 0 when no row matches, as the comment promises. Tests should cover each key, an unknown key, the preference for the customer's category over a shared one, ProductUpdate being 'True' only when a mapping exists, and deleted rows being ignored.